The per-screen tests for the parking billing flow repeat what the end-to-end job test already checks, such as every field of the booking sent when a bay is confirmed and the success message. When a booking field changes, both tests must be edited, and it is hard to tell which test owns which behaviour. Each screen test should keep only the branches the job test does not take. For confirming a parking bill, that branch is returning to the upcoming bill when there is one. The same trimming applies to the sibling test classes.

The confirm test on AddParkingBillingViewModel currently does several things. It sets an end date, continues, and confirms the BillingDialogViewModel. It then reads the BookingDto captured by the AddParkingInventory fake into _booked. It asserts the inventory id, description, dates, price, product type and variant, location, currency, sale id, account and contact. It also checks the last success dialog message and that the navigation went back to UpcommingBillViewModel. Most of these assertions describe the booking payload, and that is probably already pinned by the job test that walks the whole journey. I should confirm that before deleting anything, so the payload does not end up uncovered.

The one thing this test checks that the journey probably does not is the back-navigation target. As I understand the job test, its path has no upcoming bill to return to, so it falls back to the category. Going back to UpcommingBillViewModel is the branch only this class exercises. So I keep the test, rename it to ConfirmingGoesBackToTheUpcomingBillWhenThereIsOne, and leave a short comment explaining why only this branch remains.

With the payload no longer asserted, the _booked field and the capturing lambda serve no purpose. AddParkingInventory can become a one-line fake. It still has to return a JobStatus with Status "Succeeded", because the confirm path probably only navigates back on success. Setting EndDate to the end of 2026 was only there to check booked.EndDate, so it can go too. _breakdowns and _dialogs stay, since other tests in the class probably use them. I'll check that nothing else reads _booked before removing it.

The same idea applies elsewhere. In PreviousInvoicesDetails, the credit test drops along with its GetBusinessRule recorder. In the expense form test, only the currency filtering and the refusal to continue without an amount or currency remain. AmendAgreementSelection keeps only the disabled Continue case, with its summary reworded. The trimmed test here should pin one thing: after continuing and confirming, the last back navigation targets UpcommingBillViewModel.